Callers reach the same row state on GridEXRow under two sets of names. Some code uses short, unclear accessors: a() for the row's record, b() for whether data changed, dbi for the cache-dirty flag, dbw for editing, and b(false) to reset the change flag. Other code uses Record, NeedsUpdate and IsEditing. This makes the grid hard to read, and it is easy to mark the wrong flag or read the wrong record. All call sites should use one consistent set of descriptive names, and the grid's behaviour must not change.

Right now the grid code asks the current row (cis) and cached rows about their state through cryptic members. In k(GridEXTable) and the refresh path, cis.b() decides whether UpdateData runs after AcceptEdit. cis.a() returns the JNSBF record that f and g compare against. The cache keys rows by row.a(), and setting dbi = true marks group footers and total rows for eviction. Elsewhere the formatting and record-change handlers use row.Record and row.NeedsUpdate for what looks like the same record and the same dirty flag. The edit-cancel path uses dbw and b(false). Two vocabularies for one piece of state is the real problem.

I will settle on one name per concept and convert every caller. The record becomes the JNSBF property, the changed test becomes DataChanged, and the reset becomes SetDataChanged(false). The dirty flag becomes IsDirty, which replaces both dbi and NeedsUpdate, and the editing flag becomes IsEditing, which replaces dbw. I could keep the existing Record and NeedsUpdate names and alias the short ones to them. But then the eviction code that reads IsDirty and the code that sets the flag must agree on a single field. Merging everything onto one property removes that risk. The rename must be purely mechanical: conditions, call order and arguments stay as they are, so the FilterRow branch in g and the cje bracketing in the cancel paths behave as before.

One call site needs care. In the RowHeader/CardCaption case, txt is assigned from by.Owner.bze.b(). If txt is text, that b() is probably a different overload from the bool one used in the if-tests. Mapping it to DataChanged would then fail to compile or give the wrong caption, so I have to check the type of txt and what that b() returns before renaming it. Any remaining b(bool) or a() overloads on GridEXRow that mean something else must not be swept up either.

Other files also need updating: the cancel-edit logic, the selection handling that calls bze.JNSBF.g(), the row cache's MarkAll/Add/purge, and the formatting and record-changed handlers. Tests should confirm that cancelling an edit on a new record still clears its pending row. They should also show that group footers and total rows are still evicted after a change, and that a current row with changed data still triggers UpdateData before the table switch.